In MainGame, the wall-hit check that sets gotoWall compares the current side with the wall's facing through an explicit decimal conversion. The rest of that expression compares sides directly, so the conversion only adds noise. The check should read plainly and give the same result.

The gotoWall condition requires four things. sCameFrom must equal -cSide. The wall's X endpoints must straddle the ray's start, and at least one Y endpoint must be in range. Finally, (decimal)cSide must equal wallFacing. The first comparison uses cSide directly, with no cast. Only the last one converts it to decimal first. If wallFacing and cSide are integral, or if wallFacing is decimal and cSide converts to it implicitly, the cast changes nothing. I need to check the declarations of both to confirm this before relying on it.

I'll drop the cast and compare cSide with wallFacing directly. This keeps both side comparisons consistent. It also avoids suggesting that a fractional facing value matters here. I'm not rewriting the rest of the condition, because it already works and the goal is readability with no change in behaviour. A test should check that gotoWall comes out the same for each combination of cSide and wallFacing (matching and opposite sides), including the case where sCameFrom is not -cSide.